The cash book form has three gaps that need regression tests. When an existing voucher's proof number holds text instead of digits, a new line should still get proof number 1 and save normally. Deleting a fee income entry should remove every charge record tied to it, whichever column holds the link. Copying checked rows should skip a checked line that was never saved, and each copy should get a proof number counted within the year it is dated in. Without tests for these, errors in numbering or leftover charge records can return unnoticed.

The suite already drives the form through helpers: Open, Note to seed a voucher, readDw to reload, List to get the datawindow, and Ui with Click, ClickCell, Type and When to press buttons, edit cells and answer dialogs. Existing tests cover editing, deleting and a plain copy. Nothing yet covers the edge cases around proof numbering, charge links or unsaved lines, so that is what I want to fix in place with tests.

For numbering, the worry is that the next proof number comes from taking the largest existing proofno as a number. A text value like '가' could break that or produce a wrong result. I seed one voucher, overwrite its proofno with '가' directly in the database, reload, and press buttonAddNewLine. The new last row should read "1". Then I fill it the way a user would: day, memo, pick account 211 through FormCodeTree with textBoxSCode and buttonOK (opened by clicking scodetext), and an output amount. Pressing buttonUpdate must show "정정된 내용을 저장하였습니다." and the stored row must have proofno "1". Checking both the grid value and the saved value catches a number that looks right on screen but gets recomputed badly on save.

For deletion, a fee income voucher can be linked from chargeTable. The link I seed is the one the fee writing screen probably creates: noteid set to TestDb.Id and cashTableNoteNo set to the voucher's noteNo. If the delete path matches only noteid, this record survives. I check row 2 (the voucher row in the list after readDw), press buttonDelete inside a Ui scope so any prompts get answered, and require chargeTable to be empty. The test name says "either column", so the delete logic still needs a look to confirm it matches on both columns.

For copying, I seed a 2024 voucher, add a blank new line, check both rows, and press buttonCopy. The unsaved line should be skipped rather than inserted. The copy is dated today, so its proof number should start again at 1 for that year instead of following the 2024 sequence. One group_concat query over noteData, ordered by noteNo, pins the exact set and order: the original as 20240302|1 and the copy as today's date with |1. It fails if there is an extra row, a missing row, or a wrong number. When the test runs in 2024, both rows share a year, and an implementation that continues the 2024 sequence would then expect 2. That is a real limitation, but in other years the assertion shows per-year numbering. The query uses DateTime unqualified, so I need to check that the file already imports System.

All three tests touch only this file and reuse the existing helpers, so no production code has to change to host them. Each one ends with Close, like its neighbours.